Computing the value store checksum fails at runtime when it sorts the store's entries, because key/value pairs have no default ordering. The checksum should come out the same on every machine and culture for the same contents. The int-to-long conversion check should also not crash on null values.

Both checksum paths copy InternalStore.Values into a List of KeyValuePair<string, object> and call Sort() with no arguments. KeyValuePair does not implement IComparable, so the default comparer probably throws InvalidOperationException as soon as the list holds more than one entry. The checksum is meant to be order-independent, so the entries still have to be sorted. I sort by key with string.CompareOrdinal rather than the culture-aware string.Compare or a default string comparer. That way the order, and so the checksum, does not change with the current culture's collation rules. Keys in one store should be unique, so ties on key should not arise.

Separately, the loop over stringObjectDictionary calls itemValue.GetType() == typeof(int), which throws on a null value. "itemValue is int" gives the same result for boxed ints and is simply false for null. Tests should cover both checksum paths with several keys in different insertion orders and expect an equal checksum. Another test should use a dictionary entry with a null value.